Releasing SAP COM objects (recordsets, SBObob, metadata and data-interface objects) is done by calling the .NET marshal routine directly at every site across the add-on tooling. There is no single place to change how release works. We want every release to go through one shared project routine so the behaviour stays the same everywhere and can be adjusted centrally.

Today each helper in SBOTools that loads a ComboBox or CheckedListBox from a recordset frees it with System.Runtime.InteropServices.Marshal.ReleaseComObject. The same holds in clsSBOForms, clsEcotaxe and the other SBOTools partials. CLBLoadZU does it twice, once after the loop and once in the Catch before SetStatusBarMessage. So the release policy is scattered, and any change to it, such as null checks, looping until the count reaches zero, or logging, would mean touching dozens of call sites. I will route every call through ObsaTix.Objets.ReleaseComObject, which probably already exists in the shared library. I need to check its signature takes the same object argument and whether it tolerates a Nothing or already-released object. That matters for the Catch path in CLBLoadZU, where rsZU may already have been released before the failure.

I am not removing or moving the calls. The release points, the "= Nothing" assignments and the surrounding Try blocks in the other files all stay as they are. The project must reference the assembly that holds ObsaTix.Objets. A test should confirm that each recordset is still released on the success path and on the error path, and that a second release inside CLBLoadZU's Catch does not throw a new exception that hides the original message.